The CAN access layer can read and write files on the node, but it cannot delete a file or remove a directory, so a client that has to tidy up the node's file system has no way to do it. We need `DeleteFile(path)` and `RemoveDirectory(path)` calls that return true when the node carried out the command. Removing a directory that still has files in it should return false. Separately, several synchronous Gobex and file calls talk to the shared SDO session without taking the CAN lock. They can collide with background jobs, and all session traffic should be serialized.

At the moment only `RunWorker` takes `CanMutex`. It waits on it inside `DoWork`, runs the job and releases it in a `finally`. Everything else here uses the same `SdoSession` with no lock at all. That covers the bulk read in `GetGobexValues`, the single Gobex read that polls and then reads `ExtData`, `DoWriteGobexBinary`, and the `Task.Run` body of `DoReadFile`. A call from the UI thread can therefore interleave its SDO requests with a worker's transfer on the same session, and the node sees a mix of two conversations. Since I am about to add more session users, this is the time to fix it.

I'll pull the wait/try/finally/release pattern out of `RunWorker` into a private generic `Exclusive<T>(Func<T>)`. `RunWorker` then reduces to `args.Result = Exclusive(() => job(worker))`, which behaves as before, and every other entry point can wrap its session traffic the same way. Putting the lock in one helper is better than copying the pattern into each method, and better than routing the synchronous calls through a `BackgroundWorker` just to get the lock. The bulk loop is long, so I'll move it into a private `ReadBulk` and have `GetGobexValues` call it under `Exclusive`. For the single read and write, I'll keep building the `JalvetiaSdoGobex` and setting `Guid`/`ExtData` outside the lock, because those objects are per call, and only hold the lock for `Poll()` plus `Read()` or `Write()`. `DoReadFile` gets the whole open/read/close sequence inside `Exclusive`, within its `Task.Run`.

For deletion, the file-transfer command class in the CANopen library needs a way to send a command whose only argument is the path: the command byte followed by `FilenameData`. On this side, a private `FileCommand` builds a `JalvetiaSdoFiletransferCommand` on `FileTransferSdoIndex` and runs it under `Exclusive`. `DeleteFile` and `RemoveDirectory` map onto `EE_FILETRANSFER_COMMAND_FILE_DELETE` and `EE_FILETRANSFER_COMMAND_REMOVE_DIRECTORY`. Keeping this as one helper leaves room for a make-directory call later without more plumbing.

There are a few edge cases. The path goes out UTF-8 encoded and NUL-terminated. I'll `TrimEnd('\0')` before appending the terminator so a caller who already terminated the string doesn't send two. `CanMutex` is taken with `Wait`/`Release`, probably a `SemaphoreSlim`, so it is not reentrant. Any job passed to `RunWorker` that calls one of the now-guarded public methods would deadlock, and I still need to check the existing jobs for that. The progress callback in `ReadBulk` also fires while the lock is held, so a handler must not call back into this interface. `DoReadFile`'s `TransferProgress` events likewise fire under the lock.

The write-file path further down also uses `Task.Run`. I need to look at whether it should be wrapped the same way. I also need to check whether any caller depends on the old unguarded timing, for example by polling values while a worker transfer is running. Those calls will now block until the transfer finishes instead of interleaving.

The test should run against the simulated node. It adds `/photos/a.jpg`, then checks that `RemoveDirectory("photos")` fails while the file is present, that `DeleteFile("photos/a.jpg")` succeeds, and that `RemoveDirectory` then succeeds. Finally it checks that the node no longer has the file or the directory. That covers both new commands, the false result when the node refuses, and the relative path form.